Two menu tests do not drive their windows the way an operator does. The stock write-off test and the transfer-to-FK test set the form's variables directly: document, number, contra account, proof number, register and the NTPK account. Whatever the fields check when the operator types into them and leaves is never run. I want both tests to type into the edit controls and tab out, as an operator would, and the write-off test should also enter partner 5. The tests should then still reach the same confirmation and the same booked results.

Right now the write-off test types the store and the RW symbol, tabs out, and confirms that the job refuses RW and keeps focus on the symbol. After that it cheats. In one lambda it assigns v_SyDok.SY_dokumentu_Z = "SP", v_NrDok.NR_dokumentu = 9 and the three contra-account levels 731/1/2, then fires EventUserAction1. The transfer-to-FK test does the same with VE_Numer_dowodu.Dowod, VE_SyRejestru.Rejestr and v_Konto_NTPK_1.NTPK_Konto. Writing to the variables skips the edit controls' leave-time logic, so any lookup or rejection tied to those fields is never exercised. The tests prove less than their summaries claim.

I'll drive each field through Later plus Type on its Edit control (Editv_SyDok_SY_dokumentu_Z, Editv_NrDok_NR_dokumentu, Editv_KontoP_1/2/3, and in the second test EditVE_Numer_dowodu_Dowod, EditVE_SyRejestru_Rejestr, Editv_Konto_NTPK_1_NTPK_Konto). A TabOut follows wherever leaving the field is what triggers validation. I could keep the direct assignments and call the validation routines by hand. That would couple the test to internals and still not prove what the operator sees. Typing is the same pattern the test already uses for the store and the RW symbol, so the whole flow reads uniformly. The write-off step also gains the partner field, Editv_Partner_Konto_anal_ with 5, because the operator fills it in the real flow and the summary should say so.

Once the fields really validate, the data they look up has to exist. SP is probably checked against the document symbols defined for the store, so I empty sdokm and add SyZak 4, SyMag 1, SyDok SP. The partner probably has to be found in the counterparty dictionary in MagicSlowKth. I add analytic 5 with RdAnalityk K, and set paremat.ROAKth to 'K' so the lookup most likely uses that analytic type; that link needs a look in the job. The contra account needs chart entries in MagicTPK: 731/1 at type "2" and 731/1/2 at type "3". For the transfer test, 490-01 must probably exist in XTPKOpis for period 26 as a bookable account, so I empty that table and add the row with Ksiegowalny 1.

Cleanup matters because these tables are shared. The write-off test already deletes fenrarix, dokoper and tran for plant 4, and I'll add a delete of MagicTPK so later tests don't inherit the 731 accounts. sdokm, MagicSlowKth and XTPKOpis are recreated empty at the start of each test that uses them. The paremat update is not reset afterwards. That is probably harmless, but it is worth checking that no other test depends on ROAKth. A neighbouring suite also creates TableParametry in its setup and no longer relies on its own MagicTPK rows, so the shared-table state should be consistent.

Edge cases in ordering: Type goes through Later, so each typed value is queued before its TabOut runs. The RW refusal must still land first with focus kept, or `stays` would be false. Typing SP over RW has to clear the refusal and let the cursor move on. If any lookup fails, a new message joins `seen` and the assertion on exactly the two messages catches it.

The assertions stay as they are, and that is the point: the refusal text, then "Wyksięgować stany magazynowe?". The dokoper row is 1,SP,9,20310228,731,1,2, the cards are unchanged, and the transfer still asks only "Przekazywać?" and books the same two lines. The partner isn't asserted in dokoper's columns. The test only proves that entering partner 5 raises no complaint.